Loading a template with this form's fonts leaves the font list holding the old fonts with the template's fonts tacked on after them, so the font indexes come out wrong. The template's fonts should fully replace the list. Separately, loading an old-format field whose address cannot be built can crash and should not.

In the old-format load path, Adresse is assigned a new PVADR built from f.Adresse1 to f.Adresse4. Right after that, Adresse.ArrayIndex is set from f.ArrayItem, so the old-format array item wins over the index the Adresse setter copies from the previous address. If the setter can leave Adresse null, probably for an empty or invalid address, that assignment throws. That needs a look in the setter. I'll guard it with a null check and skip the array index when there is no address, not force one into existence.

In the template branch, the comment says template fonts are appended to pr_Sprache. The loop over Feld.Sprache then adds to whatever list is already there. Repeated template loads keep growing it and shift indexes. I'll assign a fresh List<Font> before the loop so the template's set replaces the old one. This beats clearing the existing list in case that instance is shared elsewhere. Tests should cover a second template load leaving pr_Sprache.Count equal to Feld.Sprache.Count, and an old-format load with a null Adresse not throwing.